The generic extension helpers that set a property and raise change notification use an opaque type parameter name, T0, and related code uses names such as b, b1, a1 and val. We want conventional, descriptive names, so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

In the notification extension class, SetProperty and SetAndRaise are both declared with a type parameter T0, and EqualityComparer<T0> is used inside SetProperty. Nothing about the "0" carries meaning, and the usual C# convention for a single type parameter is T. NotifyingCollection has the same T0 pattern. Nearby, the handlers and setters use throwaway names like b, s, val, b1 and a1, where sender, e, list, length and field say what the values are. I'll rename only. Generic type parameter names aren't visible to callers under type inference, so call sites like this.SetProperty(ref _DataLen, length, ...) shouldn't need touching.

The one thing to watch is reflection on type parameter names elsewhere. I'd probably grep for those, though any hit is unlikely. Logic, comparisons and the equal-value early return in SetProperty stay untouched. So a test only needs to confirm that behaviour is unchanged. Equal values should raise no event, SetAndRaise should always raise, and the DataLen clamping and padding should work as before.